The pancake cushion state does not compile. When a cat sits on the cushion, the code picks its facing using direction names that the Character facing enum does not define. It also uses a Unity type without importing its namespace. The cushion state needs to build again so cats can use the cushion and face the way they travelled.

When actionType is 0, CharacterState_Decoparts_PancakeCushion works out sitDirection by comparing fromPosition.x with toPosition.x. It then picks Character.DIRECTION.Right or Character.DIRECTION.Left. Character.DIRECTION is a [Flags] enum whose members are upper case: RIGHT is the bit 1 and LEFT is 0. So those mixed-case names do not resolve. The fix is to use RIGHT and LEFT, which keeps the same rule: face right when moving toward larger x, otherwise face left. I could have tested the RIGHT bit the way the running wheel state does, but here the direction is only assigned, not tested, so the plain members are enough.

The file also uses Vector3-style positions and probably Time and Random further down. It has no using for UnityEngine, so I add that import at the top. Other decoration states should probably be checked for the same old member names. A test should pin down that moving right produces RIGHT and that moving left, or equal x, produces LEFT.